On hosts with no Recent folder, such as Mono, the recent-documents menu is handled by a separate early exit. That path differs from the one for an empty Recent folder. Both cases should behave the same: the menu is hidden, no error occurs, and the rest of the menu refresh still runs.

Right now the method asks Environment.GetFolderPath for SpecialFolder.Recent. When the result is empty, it sets recentDocsMenu.Visible to false and returns straight away. Any work later in the method is skipped, probably including the handling that already hides the menu when no documents turn up. That leaves two separate paths to the same outcome. I can't just drop the guard, because Directory.GetFiles with an empty path would throw.

My plan is to feed the rest of the method an empty file array when the folder path is empty, and call Directory.GetFiles only when there is a real path. A missing Recent folder then looks exactly like an empty one. I need to confirm that the later code hides the menu when the list ends up empty, since the new comment relies on that. A test should check three things: an empty folder path raises no exception, the menu ends up hidden, and an existing but empty Recent folder gives the same result.